The host's boot scene does not start the core systems the way the real core brain does. Because of that, anything that needs the depth manager or the connection manager must spin those systems up by itself. The depth test does this today through its own fake brain. Scene 0 should bring up those systems, so that tests and the gameplay scene find them already running.

Right now the depth-controller test sets up its own environment. It creates a "Core" GameObject and adds a private HostBrain class, which is an empty MonoBehaviour implementing IBrain. Through that brain it calls InstantiateSystemComponent<DepthManager> under the "Core" transform, and at the end it destroys that transform along with the camera, the panels and the controller. This exists only because nothing in the host boot creates the DepthManager. Now the Boot brain in scene 0 does that work as CoreBrain would. It implements IBrain and creates a "- - Core Systems" object marked DontDestroyOnLoad. Under it, it instantiates ConnectionManager and DepthManager, then starts the connection manager.

Once the game fixture has booted, the DepthManager already exists and persists across scene loads. The test's private setup is then redundant, and it could even create a second manager. So I drop the "Core" object, the HostBrain class, the now-unused Extensions import, and the manager entry in the cleanup array. The test must not destroy the shared core systems, because other tests rely on them. The test still has to show that the controller registers in DepthManager.EnabledDepthControllers and leaves it once deactivated, but now against the boot-created manager. This probably needs a check that the fixture runs scene 0 before this test.